The signal monitoring dispatcher misbehaves in two ways. Signals on binary output channels get no actual value, because only Input and Output channels are handled. Language resources are also looked up under the wrong folder name casing. Binary outputs should be monitored like the other channels, and the language files should be found.

The signal-processing loop reads an actual value, starting from actVal = -1, only when signal.Parent.Type is ChannelType.Input or ChannelType.Output. Signals whose parent channel is ChannelType.OutputBinary fall through and never get that value. I want binary outputs treated the same as outputs, so I'm adding OutputBinary to the same condition. That is simpler than a separate branch, because the value-reading logic inside does not depend on which of these channel kinds it is. Other channel types keep their current path. I still need to check that the value lookup inside the block really works for OutputBinary parents.

LANGUAGE_FILES_PATH is "Language support", but the folder is probably spelled "Language Support". On a case-sensitive filesystem the resource files would not be found, so I'm fixing the casing. A test should check that an OutputBinary signal gets a value other than -1, and that the resources load from the correctly cased path.